The public static flag in LevelingPatch that records whether the Needolin is playing is misspelled as "PlayingdNeedolin". This makes the code harder to read and search. Rename it to the correct spelling, PlayingNeedolin, and keep the countdown behaviour exactly as it is.

LevelingPatch has a public static bool, PlayingdNeedolin, that starts out false. CheckNeedolinState reads it every tick. While it is false, the method resets _needolinTimer to NeedolinCheckLimit. The Postfix patches in the Patches namespace write to it: one sets it true and calls WisdomStat.ToggleSummonsActivity, and the other sets it back to false. The extra "d" is only a typo, but the field is public and other code refers to it by name. Anyone searching for "PlayingNeedolin" won't find it.

I'll rename the field and update every reference together. That covers the declaration, the check in CheckNeedolinState, and both Postfix assignments. Further files probably touch it too, so I'll search the whole project for the old name and fix each match. A compile error will catch any I miss. A forwarding alias is not worth adding for an internal flag. A quick check should confirm the timer still resets when the flag is false and counts down after the start postfix sets it true.